The launcher tests each shut everything down with a cleanup call on their last line. If an assertion or wait fails first, the login form, MariaDB and Apache stay running. The next test then cannot take MariaDB's data or ports, so one failure turns into a string of unrelated failures. Cleanup should run after every test, pass or fail, and should close every window the test left open, not just the one the test remembered. Separately, the fact that closing the login form stops MariaDB should be checked by a test of its own, not only assumed by the cleanup.

Today every test gets its form from the shared `Start` function, runs its steps, and ends with `Close(window)`. That call closes the window, waits until `Refuses(GlobalMemory.mysql_server_port)` holds, kills Apache using the pid in `apache2\logs\httpd.pid`, and waits for the HTTP port to close. Because this is just the last statement, any earlier `Assert` or `WaitFor` that throws skips it. MariaDB keeps its data directory and Apache keeps its port, and every later test that calls `Start` runs into servers that are still up. Cleanup also depends on each test naming the right window. In `FirstLoginOfTheAdministratorLandsOnThePasswordChange` the login is hidden after submit and the test closes only the login, which is fragile if another window opened.

The fix is to let the test framework own teardown. I'll have `LauncherTests` implement `IDisposable` and move the shutdown into `Dispose`. The test class is created fresh for each test and disposed afterwards whatever the outcome, so teardown always runs. For `Dispose` to see the form, it can no longer be a local returned by a shared function. `Start` becomes an instance `Sub` that stores it in a `login` field, and `Submit` drops its form parameter and uses that field. A try/finally in every test would also work, but it repeats the same boilerplate six times and is easy to forget in the next test.

In `Dispose`, I close every form in `Application.OpenForms` rather than only `login`. That covers the main window and anything else a login opened. I take a snapshot with `Cast(Of Form)().ToArray()` because closing a form changes the collection while I walk it. I skip forms that are already disposed. After that come the existing waits and the Apache kill, unchanged.

The edge cases are mostly about tests that have already done part of the work. `LoginOpensTheMainWindowOnTheMenu` closes `main` itself and asserts `login.IsDisposed`, because that is what it tests. When `Dispose` runs afterwards there is probably nothing left to close, and the port waits should return quickly. If `Start` never assigned `login`, for instance because a port setter threw, I return early. Most likely nothing was started then, and reading `httpd.pid` could fail and hide the real error. If `Start` fails after assigning `login` but before Apache is running, the pid read in `Dispose` may still throw. I'll keep that in mind, but I'm not changing it here.

Once teardown moves, the explicit `Close(login)` calls at the ends of `StartWritesTheConfigFilesAndStartsBothServers`, `FirstLoginOfTheAdministratorLandsOnThePasswordChange`, `WrongPasswordIsRefused` and `AnyOtherLandingPageIsAnError` go away. The call in the main-window test becomes a plain `main.Close()`. The doc comment on `Start` still describes what it does. The comment that described `Close` moves to `Dispose` and now says it closes whatever a test left open.

Until now, the claim that closing the login form shuts MariaDB down was only exercised inside the helper, as a wait that would hang or time out instead of reporting a clear failure. So I'm adding `ClosingTheLoginFormShutsMariaDbDown`. It calls `Start`, closes `login` directly, and waits for the MariaDB port to refuse connections. `Dispose` then finds no open forms and only has to stop Apache. This pins down the behaviour that keeps one test from blocking the next.